Progression tuning numbers are hardcoded in more than one place. The rank cap of 47 appears twice in the player character code, and the experience curve (4.8 base, 1.005 growth per level) is duplicated between the character and the pet. Tuning one copy silently leaves the others out of step. These values should be defined once, so the character and pet stay consistent.

Right now player_character computes exp_need as 4.8f * Mathf.Pow(1.005f, lv), and player_pet repeats the same expression with lv cast to float. Add_Rank stops at rank >= 47, and Godmod_Set_Rank clamps with Mathf.Min(rank, 47). The cause of the risk is plain duplication. If a designer bumps the cap in Add_Rank but not in the godmod clamp, godmod could set a rank that normal progression can never reach, or the reverse. The same goes for the curves: pet and character would drift apart.

I'll use shared constants in data_setting: EXP_NEED_BASE, EXP_NEED_MULT and MAX_RANK. A local constant per class would still leave two sources of truth. Behaviour should stay identical as long as the constants hold 4.8, 1.005 and 47. The doc comments quoting those numbers will need updating if the values ever change. Tests should pin down these three things:
- exp_need at lv 0 is 4.8 for both character and pet.
- Add_Rank does nothing at MAX_RANK.
- The godmod setter clamps to exactly MAX_RANK.